The distance label's Update method checks its three display flags by comparing each one against a local `true` variable. This is roundabout and makes a simple choice between current, best and last distance harder to read. Simplify it without changing what the label displays.

In `endless_distance.Update`, a local `bool g = true` is declared only so that `current`, `best` and `last` can each be compared against it with `==`. For a bool, `x == true` is the same as testing `x` directly, so the local and the comparisons add nothing. I'm dropping `g` and testing the fields directly. Behaviour stays the same. The three `if` blocks are still independent and in the same order, so when more than one flag is set, the later block still wins: `last` over `best` over `current`. The `RuntimeServices.op_Addition` string building and the "F0" formatting with the "m" suffix are left as they are, because folding those into simpler string code is a separate cleanup.

A test should put a `Text` component on the object, set each flag in turn, and check the text shows the matching `variables` distance rounded with the "m" suffix. It should also check that `last` still takes precedence when several flags are set. Other files in the project probably get the same tidy-up.